When the launcher is started with a device serial number plus a configuration file, and no connected device has that serial, the start-up should refuse with the "device not found" message. It should not go ahead. This behaviour is not covered by the start-up tests today. A regression could silently open a file against the wrong or a missing device.

The start tests check how the launcher's arguments are parsed, for example that two XML files give StartMode.ConfigurationSet with both files kept in order. They do not check what happens with the device those arguments name. CreateMainViewModel on CompositionRoot is where the parsed arguments get resolved against the connected hardware. It probably returns an error string when resolution fails. That makes the missing-device path easy to assert directly without bringing up any UI. I'll widen the class summary so it also mentions the named device.

For the test, I build a CompositionRoot with an XlApiService wrapping one XlDevice, a VN5640 with serial 1234. It also gets a fresh SelectionService, null for the third argument, and LoggerServiceMock. Then I parse "4321" together with TemplateFile and assert that the result equals Resources.OpenDeviceByFileErrorDeviceNotFound. Having a device connected, just with a different serial, matters. It pins down that serials really are compared, rather than the code falling back to whatever device happens to be present. The test needs the Services namespace added to the usings.